Logging in with email and password stores the password on the device, even though the saved Talsavik token is enough to log back in. Switching to another login type, such as Facebook, while a session is live should end the current session and then log in with the new provider.

Right now `Save` writes the password to PlayerPrefs next to the email and the token. The token already logs the player in on the next start, so keeping the password is not needed. I'll delete the "PlayerPassword" key instead of setting it. That also clears any value left by earlier builds. The email and `talsavikToken` keys stay as they are.

In `Retry`, a change of login type sets `currentCredentials` to null before checking the connection state. In the connected case the disconnect job then runs without the credentials of the live session, which probably breaks a clean logout. The comment says the teardown itself drops the credentials, though I still need to check that. So I'll clear them only in the not-connected branch. The test extends the login test. It checks that the token is saved and the password key is absent. It then calls `Retry(LoginType.Facebook)`, waits for a "login Facebook" entry in the server log, and checks that "logout" was logged.